Checks against the current user scene use a scattered set of enum names for what is meant to be the player's own restaurant: eUserHomeScene here, and names like eNormalGame, eSCUserSceneRestaurant or GameplayScene elsewhere. They probably don't match what GetCurrentUserScene returns. The like button and the bot-versus-friend like counting should depend reliably on whether the player is at home or visiting someone else.

In this neighbour HUD code, two decisions depend on whether the player is away from home. The thumbs-up like button is handled when the current scene is not SCUserScene.eUserHomeScene and both the visited level and the player's level reach GetRestaurantVoteLevel. A like is counted through SetBotRestaurantLikes when the player is not at home and the visited Facebook ID is a bot ID. Every other like counts as a friend like. The other call sites compare GetCurrentUserScene against several different names. I can't trust that eUserHomeScene is the value the scene manager actually reports for the player's own restaurant, so these "away from home" tests may be wrong.

My plan is to compare against SCUserSceneTag.eSCUserSceneSelf in both places and keep the inequality, so the meaning stays "not in my own scene". This matches the same replacement happening at the other call sites. I'm not adding a separate helper, because every other file changes in the same direct way. Some of those sites cast both sides to int, so the type GetCurrentUserScene returns still needs a look to be sure the comparison compiles here. A test should cover three cases. At home, the like button branch is skipped and likes count as friend likes. Visiting a bot above the vote level, a like increments the bot like count. Visiting a non-bot friend, the friend count increments.